On Mono, when the customer on an order is changed after the billing tab has been shown, that tab's boxes keep the previous customer's text, and Save writes that old text back over the new values. The new customer's details should be what gets saved.

When the customer changes, the code writes the new customer's values into OrdersBindingSource.Current, such as BillToFax and TermsID. Under Mono, the controls on TabPage2 that were already displayed do not pick up those new row values. They go on showing the old text. On Save, the bindings push that stale text back into the row, so the previous customer's data wins. After the row fields are set, and before the style list is refilled, I'll go through each control on TabPage2 and call ReadValue on each of its Bindings. That pulls the current row values into the boxes. This is narrower than resetting the whole binding source, which could disturb other state the handler relies on.

The tab only goes stale if it was shown before the customer changed. So the order test should select TabPage2 before it sets CustomerIDComboBox.SelectedValue. It should then check that the saved orders carry each customer's details. Controls nested inside containers on the tab are not walked and probably need a look.